The water simulation in the Water component allocates a fresh array of point heights every physics step. This churns the garbage collector and risks frame hitches in a per-frame loop. The step should stop allocating while producing exactly the same wave behaviour.

Right now, in the update loop, after each point's velocity is adjusted by the spring and damping terms and the point is raised, the code builds a new local float array of size pointCount. It then copies each point's current y position into it. That array lives for one step only, so every tick leaves a small allocation for the collector. In a simulation that runs every frame, those allocations add up.

The simplest fix is to keep the heights buffer alongside points and velocities as a private field. I allocate it once in Start with pointCount entries and reuse it. Every slot is overwritten by the copy loop before any read, so stale values from the previous step cannot leak in, and the behaviour stays identical. One thing I still need to check is whether pointCount can change after Start. If it can, the buffer would be the wrong size, but the existing arrays already assume it cannot. A test should confirm that surface heights over several steps match the old output, and that the step no longer allocates.